When an activated nameplate's create row lists three attributes, the item window (UIItemDataWnd) shows all of them in the first attribute's color. The row's Color field carries one value per attribute, such as "2,3,4", and the second and third attributes should show their own values. Players should see each attribute in its intended color, and a test should keep it that way.

In NameplateDataMng.GetDiconaryCreteData, each attribute with a positive amount is keyed by the index that UICommon.GetPropertyIndexByAttriName returns. It is paired with a color parsed from the split data.Color. The PropertyType2 and PropertyType3 branches both parse colors[0], just as the first branch does. So every entry gets the first color, and the second and third values are never read. The fix is to parse colors[1] in the second branch and colors[2] in the third, keeping the TryParse guard so that an entry whose color fails to parse is still left out. The doc comment should then say that each attribute takes the first, second or third color. The rule that Add throws on duplicate indices stays as it is. One edge case still needs a look: a Color string with fewer than three parts. Indexing colors[1] or colors[2] would then go out of range, where colors[0] never did. I'll check how the split is done and what the create data holds before deciding whether a length guard is needed.

The test should build a CreateData row with Color "2,3,4" and MaxHP 20, PhyAttack 5 and MagAttack 6. It should then assert that the dictionary maps each PropertyIndex to its amount paired with 2, 3 and 4 in that order. That test fails under the current code, because every color comes out as 2.